When a product is picked in the supply catalogue, the lot grid updates, but the details pane keeps the product name, unit counts and dates from whatever lot was last looked at. It should show the chosen product's name, with no stale lot figures, until one of its lots is clicked.

Right now OnCatalogSelectionChanged reloads Supplydata.suppliesInventoriesgrid with the inventories whose CatalogId matches the clicked row. Then it sets detailsPaneVisible and writes the audit entry. The details fields sProductName, iNumberOfUnits, iAvailableUnits, dDateOfDelivery and dExpirationDate are left alone. So when the pane opens, it shows values from an earlier lot, which may belong to a different product. That is misleading. I set sProductName from args.RowData.ProductName and null out the unit counts and both dates. Probably the lot-click handler fills them again afterwards, which I still need to check.

I considered filling the counts from the first lot of the new product. I decided against it, because it would suggest a choice the user never made. Blank fields are honest until a lot is picked. Those fields have to accept null, which their types probably already allow. A bUnit test should pick product A, click a lot, then pick product B, and check that the pane shows B's name with empty counts and dates.